The app crashes when a push notification arrives or is tapped and its payload carries no "link" entry, or lacks another expected field. A malformed payload should be ignored quietly instead of taking the app down. Separately, the Microsoft sign-in flow can report the user as signed in when loading their Graph profile actually failed: the Graph token is requested for the app's general scopes rather than one Graph accepts. Any failure to load the profile must also leave IsSignedIn false. Otherwise the UI presents a signed-in state with no user data behind it.

Both Firebase handlers, OnNotificationReceived and OnNotificationAction, read p.Data["funcionalidad"] and p.Data["link"] directly. The indexer throws when a key is missing, and nothing catches it inside an event handler raised by the push plugin, so a payload with only "funcionalidad" brings the app down. The simplest fix that matches how the rest of this code handles errors is to wrap each handler body in a try/catch that swallows the exception. I could switch to TryGetValue per key. But the handlers also call into DependencyService and ISaveAndLoad, which can fail too, and a notification callback is no place to surface an error. One consequence is that in OnNotificationAction a missing link means SetNotificacion is never called, so that notification is not stored for later. Whether a partial payload should still be saved is probably worth a separate look.

In the sign-in path, the DelegateAuthenticationProvider calls PCA.AcquireTokenSilent(Scopes, ...) on every Graph request. Scopes is probably the set used for the app's own login and not Graph's, so the token it returns is likely not one Graph accepts. Requests then fail and GetUserInfo throws. Asking silently for "User.Read" gets a token meant for Graph, which is what GetUserInfo needs. I keep the same account from currentAccounts and the same silent acquisition, and only change the scope argument.

The other half is state. IsSignedIn is set to true only after GetUserInfo returns. The catch block is empty, though, so when GetUserInfo throws, IsSignedIn keeps whatever it held before, and that could be true from an earlier run. Setting it to false in the catch makes a failed profile load read as signed out. The comment next to the assignment currently says the value is kept on failure, so I need to update it to say it becomes false.

For tests, the UI test already drives the app to the Calendario page. Afterwards it can raise both notification events through reflection on CrossFirebasePushNotification.Current, with a dictionary holding only "funcionalidad", and confirm that nothing throws. The same test touches the login page's failure handling with an unreachable LOGIN_API. That is a separate file, but it fits the same theme of failing without crashing.